The abstract Canvas that the grid paints through still exposes several members whose names say nothing. Among them are single-glyph or hashed method names, the brush type, the path type, and the enums for system and accent colours. Anyone writing a new canvas, such as the recording canvas the tests use, or reading the selection painting code has to rely on the doc comments to know what each call does. I want every member and type of this painting surface to have a plain descriptive name that matches its comment. Behaviour should stay exactly as it is today.

Canvas already has readable members such as FillRectangle, MeasureText, DrawText, GetPen and GetImage. Other members carry opaque names. The brush type is 巾 and the path type is 湞. The system colour enum is 昮 and the accent colour enum is 斫. The system-brush getter has a long hashed name, and the surface-readying method is 艓. The colour pen and accent brush getters are 珿 and ⱆ. The frame overloads are 鯾, the path factory is 獼 and the path fill is 箬. The text painter parameter type is 걉. Each already has a doc comment that says what it is, so the names can follow the comments. They become CanvasBrush, CanvasPath, SystemColor, AccentColor, GetSystemBrush, Prepare, GetColorPen, GetAccentBrush, DrawFrame, CreatePath, FillPath and TextPainter.

I am renaming in place rather than adding well-named wrappers that forward to the old members. Wrappers would leave two names for each operation, and every subclass would still have to override the opaque abstract one. Signatures, overload pairs and enum values stay as they are. SystemColor keeps Window = 5 and ButtonFace = 15, and callers that cast raw numbers still work. Those casts include the (SystemColor)11 and 12 pair and (AccentColor)5 in the selection frame drawing. The two DrawFrame overloads stay distinguished by parameter count, as 鯾 was, so overload resolution does not change.

Every subclass and caller has to follow. RecordingCanvas overrides all of these members except CreatePath, which Canvas implements itself. GridSelection uses GetSystemBrush, Prepare and the IBackgroundPainter.FillBackground signature. SelectionRenderer calls Prepare, DrawFrame, CreatePath and the path's own methods. In that same pass the painter and path members it touches get names too: FillHandlePainter with Reset and Paint, and the path's Reset. Any other Canvas implementation in the project, probably the real host one, needs the same overrides renamed. I still need to check that one, or the build breaks on the abstract members.

Nothing here should change output, so the existing rendering tests are the check. The RecordingCanvas records "frame", "dashed" and "shade" entries and the text and chart lists. Those records should come out identical before and after, which confirms that the overrides are still wired to the same calls.